Encoding detection for imported files gets UTF-32 byte order marks wrong. A real UTF-32 little-endian file (FF FE 00 00) is treated as UTF-16 LE, so its CSV content is garbled. A UTF-32 big-endian file (00 00 FE FF) is not rejected as unsupported. Both marks should be recognised correctly so UTF-32 LE imports parse and big-endian ones fail clearly.

The four-byte check that returns Encoding.UTF32 tests for FE FF 00 00, but the UTF-32 little-endian mark is FF FE 00 00. A genuine UTF-32 LE file therefore misses that branch and reaches the two-byte check for FF FE, which returns Encoding.Unicode. The comment there even describes this as the expected outcome, which is wrong. The big-endian check has the same problem: it tests 00 00 FF FE instead of 00 00 FE FF, so the NotSupportedException never fires for a real big-endian mark. The fix is to correct the byte order in both conditions and their comments, and to drop the misleading comment at the UTF-16 LE check. The UTF-32 check has to stay ahead of the UTF-16 LE check, because both start with FF FE.

One known trade-off remains. A UTF-16 LE file whose first character is NUL now reads as UTF-32, which seems acceptable. Tests should cover three things. The bytes 00 00 FE FF, followed by data, should throw NotSupportedException. A CSV written with UTF32Encoding(false, true), which emits the FF FE 00 00 mark, should parse through CsvDateiZerleger into the expected values. The existing UTF-16, UTF-8 and Default cases should still pass.